The loyalty card duplicate check lets a second customer take a card number that is already assigned. A new customer created on the same device, or one sharing an Id from another device, is never flagged. Saving should refuse any number held by a different customer.

IsCardNumberInUse counts LoyaltyCustomer rows with the given CardNumber where Id<>@customerId AND DeviceId<>@customerDeviceId. A customer is identified by the pair (Id, DeviceId), but this predicate excludes a row if it matches either value alone. Any other customer on the same device is skipped, so a card already held by a customer on the same device is never seen as taken. That is the usual case when a new customer is created locally. The doc comment even describes this as intended, so it has to be rewritten too.

The fix is to exclude only the customer's own row: NOT (Id=@customerId AND DeviceId=@customerDeviceId). A new customer probably has an Id of 0 or less, matches no stored row, and so sees every holder of the number. Editing an existing customer still ignores its own card. The COUNT(*) > 0 logic stays as it is. A test should create a second customer with the first card's number and expect the "already assigned to another customer" message. It should also check that the cards list still finds exactly one card when searching by that number.